When the online registration settings check a device's registration, they currently re-register the device instead of just asking the service for its current status. The check should query the registration service and use the status it returns. If the service cannot be reached, the error should be logged and the existing offline handling should apply.

Right now the check calls myRegistration.RegisterDevice(AppName) and treats a False result as "could not check", which sends it into the branch that compares Now with myRegistration.ValidThrough. This has two problems. Merely opening the settings triggers a registration call. And any False from that call is handled the same way as the service being unreachable, so a real answer from the service gets lost. I already build oRegistrationContract just above, with StationNumber and UserName, so I can pass it to the service's RegistrationCheck. Its result goes straight into myRegistration.RegistrationStatus.

I'll create a RegistrationService.RegistrationServiceClient, call RegistrationCheck, and close the client. This sits inside a Try. A local Boolean starts True and is set to False only when an exception occurs. In that case the exception message goes to myRegistration.WriteToFile so the failure is logged. The offline branch then runs only when the service call threw an exception. Whatever status the service returns is used as is. The code after this block probably branches on RegistrationStatus, so I still need to confirm it handles every status value RegistrationCheck can return. A test should cover two cases. When the client throws, the message is written and the offline branch runs. When the call succeeds, the returned status is stored and the offline branch is skipped.